With composite rendering enabled, the composite effect's background only works once the effect is in the fixed-aspect render mode. In the offscreen mode, where it draws the full-screen quad, assigning a background fails. A composite frame drawn before anything has been committed should also just clear the control without error. Both situations should work, and tests should cover them.

The composite effect's background setter stores the texture, pushes it into the `backgroundTex` effect parameter, and then casts `ScreenQuad` to `FixedAspectRatioQuad` to set its aspect ratio. Its own comment admits this holds only after `SetRenderMode(true)`. In the offscreen mode `ScreenQuad` is the plain full-screen quad, so the cast throws. I will update `_fixedARQuad` directly instead. That keeps the aspect ratio correct whichever mode is active, and it is ready when the mode switches back. I prefer this to guarding on the current mode, because skipping the update would leave a stale aspect ratio after a later switch. The null-texture caveat in the setter stays as it is.

For tests, I open a `GraphicsControl` in a shown form. In the first test I turn on `UseCompositeRendering` and call `Render()` before any commit, asserting no exception. The render path for the no-sprites case probably still needs a check. In the second test I give the renderer a `BackgroundImage`, then toggle `SetRenderMode(false)` and `SetRenderMode(true)` on `CompositeEffect`, assigning `Background` in each mode and asserting that nothing throws. The `false` case is the one the cast used to break.